The guild war rank reward config carries its own copy of the table-reading logic: the same item columns, the same "排名" rank key, the same load-from-file and load-from-text paths already used by the general rank bonus config and again by the world boss reward config. Any fix or column change has to be made in three places and can drift. Guild war rewards should be read exactly as the general rank bonus table is, while callers keep getting a guild-war-typed reward for a rank, or null when no row matches.

Today NewGuildWarBonusConfig derives from QuadeNoConfigBase and does all the work itself. It keeps a Hashtable, clears it on load, reads four uint columns (道具ID1, 道具数量1, 道具ID2, 道具数量2) into SNewGuildWarBonusTemplate, and keys each row by GetInt of "排名". The lookup casts the Hashtable entry, so a missing rank gives null. RankBonusConfig already has the same Hashtable, the same two load overrides, and the same loop building SRankBonusTemplate. WorldBossBonusConfig repeats it a third time.

I want guild war to inherit from RankBonusConfig rather than copy it. The catch is that the base loop hard-codes new SRankBonusTemplate(), and GetNewGuildWarBonusByRank has to return SNewGuildWarBonusTemplate. So I'll add a protected virtual NewTemplate() to RankBonusConfig that returns the base type by default, and call it inside the loop. SNewGuildWarBonusTemplate becomes an empty subclass of SRankBonusTemplate, which supplies the four fields, and the guild war config overrides NewTemplate to return one. Its lookup then casts GetRankBonusByRank. I'm keeping the subclass instead of switching callers to SRankBonusTemplate, so that existing call sites and their field access still compile unchanged. WorldBossBonusConfig takes the same treatment in the same change.

The base lookup should also return null for an absent rank, though I should check that GetRankBonusByRank does a plain Hashtable index. Since every stored object now comes from the override, the downcast cannot fail. A duplicate rank still throws from Hashtable.Add, as it does now. A test should load a small table from text and check the fields for a present rank. It should also confirm that the returned object is an SNewGuildWarBonusTemplate, that an absent rank yields null, and that reloading clears earlier rows.